The product-list control in the product editor has two behaviour bugs. First, after a warehouse is chosen and the stock check runs, rows without enough stock are not all dropped. The control removes only as many rows as the check returns ids, so some short-stock rows stay. If the check returns an empty list, none are removed. Second, switching the quantity-sum display on clears the layout grid's rows and columns as well, which breaks the layout. Both should be fixed, and the control must keep building against the picker and status-enum changes made elsewhere.

When a warehouse is picked, `ProductSInStoreS.CheckQuantity` is called with the current rows, and a non-null result is treated as the set of ids that have enough stock. The present loop runs once per returned id. On each pass it looks up the first row that is not flagged `EnumFlag.Del` and whose `Id` is not in `ids`, and removes it. Its own comment says the number of removals equals the number of returned ids, which is the wrong measure. Removals should depend on how many rows are missing from the set. With three short rows and one good id, only one row goes. With an empty but non-null result, nothing goes, although every row should.

I want one pass that removes every non-deleted row whose `Id` is not in `ids`. I take that set with `ToList()` before removing, so I don't change `productSinObject` while I enumerate it. Rows flagged `Del` stay untouched, as they do now. A null result still removes nothing. Rows that share an `Id` outside the set are all removed, not just the first.

The sum-visibility setter shows or hides `SumQuantity` and `SumQuantityText`, then always empties `gridAll.RowDefinitions` and `ColumnDefinitions`. That emptying probably belongs only to the hidden state, where the sum area collapses. Clearing the grid when the sum is turned on throws away the layout the sum needs. So I return early when the value is true and keep the clearing for false. I considered rebuilding the definitions on show instead. That would mean knowing the intended layout here, and leaving the grid alone is the smaller fix.

Two other edits follow from changes outside this control. The status enum no longer has `NotHave_StoreS`. Both missing-warehouse checks, the one before the picker opens and the one in the later handler, now report `EnumDatabaseStatus.仓库验证失败`. I keep them identical so the user sees the same message from both paths. `SearchText` on the picker window now takes a second argument. I pass null from the typing handler, which I expect keeps today's plain text search, though the picker's meaning for null still needs a look. A test should run the warehouse check against several rows: some ids returned, some not, one row flagged `Del`, and a case where an empty list comes back. It should assert exactly which rows remain. A second test should confirm that turning the sum display on leaves `gridAll`'s definitions intact and turning it off clears them.